The generated data-object classes raise OnLoadEvent and OnMultiLoadEvent in mixed styles: some say this.OnLoadEvent, some don't, and some mix both on one line. Make every load method raise these events in one consistent, unqualified style, so the generated code reads the same everywhere and diffs stay clean.

In this load method, the null check on OnLoadEvent and the call both go through this. The same is true for OnMultiLoadEvent after the reader closes. Other generated classes vary. Some check without this and then call with it. One uses the null-conditional Invoke with this. One checks with this and calls without it. The this qualifier adds nothing here, because no local or parameter shadows the event names. So I am dropping it in every load method rather than adding it everywhere, which would be the other consistent option but needs more noise for the same meaning.

Behaviour must stay the same. Each form keeps its null check, so OnLoadEvent still fires once per row while the reader is open. OnMultiLoadEvent still fires once after close, even on an empty list. I am not converting the plain checks to ?.Invoke, since that is a separate change. Existing event-order tests should pass unchanged: per-row events first, then one multi-load event with the same returned list. Any generator template that emits this code probably needs the same edit.